The freshness-check helpers in RemoteDataManager have misspelled names. They say "Lasted" where they mean "Latest": the table check and the character-statistics and ability-statistics timestamp checks. Every query method that decides between the local database and a remote fetch calls one of them, so the typo appears all through the class. It misleads anyone reading the code and makes the helpers hard to search for. I want the names to read correctly. Behaviour must stay exactly the same, with every call site still working as it does today.

RemoteDataManager has three private helpers that decide whether locally cached data can be trusted. CheckTableIsLasted takes a table name. It sets dataRequestAPIImp.isHiddeWhenRet to true, calls InitRemoteTableTimestamp, and then returns a bool. CheckCharacterStatisticsTimestampIsLasted and CheckAbilityStatisticsTimestampIsLasted each take a student id. Each compares the timestamp held by getStudentInfoManager() with the one stored locally through getDBManager(), and returns a bool. Callers read the local DBManager query when the result is true and fall back to a remote request otherwise.

The problem is only in the names. "Lasted" reads as the past tense of "last", so CheckTableIsLasted sounds like a question about duration rather than about whether the local copy is the newest. The word I want is "Latest". The misspelling is repeated at every call site, so anyone grepping for "Latest" finds nothing and has to know about the typo first.

The fix is a plain rename of all three methods to CheckTableIsLatest, CheckCharacterStatisticsTimestampIsLatest and CheckAbilityStatisticsTimestampIsLatest. The bodies stay untouched. I considered leaving the old names as thin wrappers for compatibility. Every helper is private, though, so nothing outside this class can bind to them and a wrapper would only keep the typo alive. I'm also leaving other oddly spelled identifiers alone, such as remoteCallbaclFunction, isHiddeWhenRet and TABLE_POEM_SREAD. They touch other types or shared constants, and folding them in would widen the change past this class. They can be handled separately.

Every caller has to be updated in the same pass. The table check is used across many queries: days, book characters (by ids, by id, by page, count, random, by lesson), reads, product version, product info, product show, poems, system messages (list, page, unread count), achievements, pinyin days, pinyin, and lessons. The character-statistics check is used by the single-record, list, by-ids, paged and mastery queries. It also appears in one negated form, !CheckCharacterStatisticsTimestampIsLasted, in the query that throws DB_NO_RECORD beforehand. That call has to keep its negation, because flipping it would swap the local and remote branches. The ability-statistics check has two callers. Because the methods are private, the compiler will flag any call site I miss. I should still search the project for "IsLasted" to catch mentions in comments or in reflection-style string lookups, which probably don't exist but are worth confirming.

Edge cases are limited to behaviour preservation. The table check's side effects on isHiddeWhenRet and InitRemoteTableTimestamp must still happen on every call. That holds because only the identifier changes, and no call is reordered or removed.

No new test logic is needed for a rename. A successful build is the main guard. If there are existing tests for the query methods, they should keep passing unchanged. They should cover the cache-hit path, where the local timestamp matches and the DB result is returned, and the cache-miss path, where the remote callback target and function are recorded. The negated character-statistics call deserves a specific check that it still takes the remote path when the timestamps differ.